The admin console's property editor can crash when saving some camera settings. When it writes the user-defined image URL and relative-path fields for each language, any value that is not already a string throws an invalid-cast exception. Separately, if a camera model can't be found in the camera data list, whether for a face-model ID or a bestshot check, the code dereferences a null result and crashes. I want the editor to store these text fields whatever type the value holds, and to fail gently when a model is unknown, so that editing settings keeps working.

In the block that copies page rows into recProp, each case for EID_USER_CG_URL_W/E/P/JP/T and EID_USER_CG_PATH_W/E/P/JP/T passes (string)pageRow.Value to SetValue. That is a hard cast. If Value is boxed as anything other than string, it throws InvalidCastException. Some grid rows probably hand back a non-string object. A null Value would cast to null without error, so the failure is type-specific. All ten cases share the same shape and differ only in the wording type (UserCgiUrl or UserCgiRurl) and the language constant.

The change I'm making is to call pageRow.Value.ToString() in every one of those ten cases. It keeps the string SetValue overload, and strings pass through unchanged. A pattern match or "as string" would silently drop values of other types. Convert.ToString would also turn null into an empty string. ToString throws if Value is null, where the old cast did not. I still need to check whether these rows can carry a null Value before accepting that. If they can, Convert.ToString would be the more tolerant choice. I'm keeping the edit uniform across all ten cases, not folding them into a lookup table, so the change stays small.

The second problem is CamData.SearchCameraData. In the method that takes faceModelID, its result is used right away as camData.ModelID in a SetValue on EidCamModelName.EidCamBase. In the method that takes value, it is used as camData.Bestshot in the comparison against Define.Bestshot.Use, the part that handles second-generation panorama cameras. Both dereference without a check, and SearchCameraData presumably returns null for an unknown model, so either one can throw NullReferenceException.

For the void method I'll return early when camData is null, which leaves recProp's model-name entries for that channel as they were. The other method already returns a bool, so returning false there fits its existing contract. False likely means the model doesn't support the feature, which is the sensible reading for an unknown model. I'm not going to throw or log here, because that would change how callers behave, and returning quietly matches the early returns these methods already seem to have before the lookup. Callers should still be checked to make sure they don't read a false result as anything other than "not supported".

I don't see any other edits this needs. SearchCameraData is used elsewhere too, and those call sites could have the same null problem, so they're worth a look, but they're outside this fix.

Tests should cover a few cases. A non-string Value in one of the URL or path rows should reach SetValue as its ToString text with no exception, and a string Value should pass through unchanged. An unknown faceModelID should leave the model-name values untouched and not throw. The bestshot method should return false for an unknown model ID and keep returning its normal results for known models.